The debug panel's row-building code is noisy, and the compiler and IDE raise avoidable warnings about it. The file opens with a `using DebugPanel;` directive, even though the classes already sit inside the `DebugPanel` namespace. Each row builder assigns the results of `createText` and `createButton` to locals such as `nameText`, `buttonAdd` and `buttonSave` that are never read. The same unit scale is also spelled out by hand in every builder. I'd like this file tidied to match the cleanup going on elsewhere in the project. The debug rows should look and behave exactly as they do now.

Each row builder in this file follows the same pattern. It creates a row object, parents it, and then inside `this.Invoke` it does three things: it resets `localScale` to `new Vector3(1, 1, 1)`, adds a `HorizontalLayoutGroup` with spacing 100 and the child-control flags, and creates a name label, a value widget and one or two buttons. The name label and the buttons go into variables that nothing reads afterwards. Only `valueText` is used, because the button callbacks capture it to refresh the displayed value after `Adder` or `Chooser` runs, or to pass its text to `Setter`.

The warnings come from those unused locals and from the redundant `using DebugPanel;`. Neither is a bug. They clutter the warning list, though, and the code suggests the return values matter when they don't. The handwritten `new Vector3(1, 1, 1)` isn't wrong either. `Vector3.one` just says the same thing more directly, and the other files are making the same swap, for example `Color.white` and `Vector3.zero` in the animation script and `Vector3.one` in the hand script.

I'll keep the `createText` and `createButton` calls and drop only the assignments. Both helpers still attach the element to `rowObject.transform` as a side effect, so the calls have to stay. Discarding them with `_ =` would be an alternative, but a bare call statement is simpler and reads clearly here. `valueText` stays a named local in every builder, including the input-field case, because the lambdas close over it. I'm also leaving the builders as separate methods rather than pulling the shared layout setup into a helper. That would be a larger refactor than this cleanup calls for.

I need to check that nothing else in the file uses a type through the `using DebugPanel;` directive from outside the namespace. Everything sits inside `namespace DebugPanel`, so the types should resolve without it. The `System.Collections.Generic`, `System.Linq` and `UnityEngine` usings stay as they are. `Vector3.one` produces the same value as `new Vector3(1, 1, 1)`, and the scale is still assigned inside the invoked callback as before, so the ordering around parenting does not change.

No new logic needs a test, so verification is about equivalence. The project should compile without those unused-variable warnings. In the debug panel, each row type should still show its name label, value and buttons at normal scale. Pressing "+", "-", "<", ">" or "Save" should still update or save the value just as it does today.